On the CRM entity report form, the lookup on the connection id field opens the standard lookup before the tailored list of CRM connections, so users get the wrong or a doubled lookup. Opening it should show only the tailored connection list.

The lookup override on the CRMConnectionId control of LACCRMEntityReport first calls base.lookup(). That runs the kernel's default lookup for the field. Only afterwards does the method build its own SysTableLookup over LACConnection. That lookup uses a Query whose data source is LACConnection, and it probably goes on to add fields and ranges and perform the form lookup. So two lookups are started for one click, and the default one comes first. The cause is that super call. A custom SysTableLookup is meant to replace the standard lookup, not follow it.

I could drop the custom code and rely on the default lookup instead. That would lose the chosen query and fields, so I remove only the base.lookup() call and leave the rest of the method as it is. I still need to check that the rest of the method really performs the lookup itself. Otherwise the control would show nothing. A test should pin down that opening the lookup shows a single lookup, listing LACConnection ids.